The 3D view mode gives access to shared viewers such as the point sprite viewer, but it has no shared viewer for stroke colour and width. Features that draw wire lines, such as glare arrows, luminaire axes and normals, need one common instance they can fetch from the view mode.

Right now the view mode exposes PointSpriteViewer and several geometry viewers as properties. There is nothing on it for the ColorStrokeViewer from the LorsaRa SharpDX viewers namespace. The registration helpers in BuildingDesign.Velnora for UGR arrows and evaluation point normals talk about shared stroke brushes. I'm also narrowing those helpers to take a ViewMode3D so they can reach members like this directly. They still cast with "as" and return early on null, and that guard probably needs a look now that the parameter type is already narrow.

I'll add a lazily created ColorStrokeBrushViewer property backed by a private field and filled with ??=. The instance comes from a protected virtual factory, so subclasses can supply a configured viewer without replacing the property. An eagerly set auto-property like PointSpriteViewer would build the viewer even when nothing draws strokes, and it would leave no override point. A test should check that repeated reads return the same instance and that an overriding factory is used.